Several UI test classes each carry their own private copies of the same small helpers: reading a Text at a path, checking whether an object is active, tapping a cloned row, capturing the packets an action sends, and asserting there is exactly one packet of a given type. Opening the captain screen on 安妮 also lives in only one class. The copies have drifted in naming and in small details, and every new issue test copies them again. Tests should share one set of these helpers, with the same meaning everywhere, so that new tests stay short and consistent.

Today the issue test classes each define their own copies of some of Txt, TextOf, Active, Sent and Up, and sometimes Tap or OpenAnne. The bodies are almost identical, but not quite. One class calls its tap helper Click instead of Tap. One Up returns Assert.IsType's result directly, while another asserts the type and then casts. Sent is repeated word for word, each copy reaching the socket's private current, wsConnected and Emit through a class BindingFlags constant F. The test fixture InGame already holds the shared driver and Until, so it is the natural home for these helpers.

I am moving them into InGame as internal static methods, and test classes will pull them in with using static tests.InGame. That keeps the call sites unchanged: Txt(path), Active(path) and Sent(() => ...) still read the same, and the change in each test file stays small. A base class was the other option, but these tests are built around an InGame instance with the xunit engine collection, not inheritance. Static import fits that better and avoids touching class declarations. InGame needs UnityEngine.EventSystems for Tap, and Sent declares its own flags locally rather than relying on a class constant.

Meanings have to be fixed where the copies differ. Txt asserts that an object exists but does not require it to be active. ActiveTxt also requires activeInHierarchy. TextOf returns null while nothing active is at the path, which matches the versions in the later files. One class has a TextOf that only checks for null, not activity. I am leaving that class's private copy in place for now, because changing it could alter its waits. Its own member takes precedence over the static import, so the two do not clash, but it is worth a look later to see whether it can move onto the shared one. Up uses the form that returns Assert.IsType's result. Sprite returns null when the image has no sprite rather than throwing. ClickChild invokes the button on the i-th child for rows that share a name.

Sent has one edge I want to keep as it is. It marks the socket disconnected so that send() only fills sendBuffer, slices off what is new since before, then reconnects and calls Emit so the server still receives the packets. If send() throws, the socket stays disconnected. That matches every existing copy, so I am not changing the behaviour while moving it.

Each using class drops its duplicates and adds the static import. Where a class used F only for Sent, the constant goes too. Where F is still used elsewhere, it stays. The class that used Click now calls Tap, and its OpenAnne moves to InGame with the captain path inlined as a local constant. I still need to check the further test files that are not converted yet, because a leftover private copy with a different meaning would quietly shadow the shared one.

No new behaviour comes in, so the existing issue tests are the check: they should compile against the shared helpers and keep passing unchanged. In particular, the tests that use Sent and Up should still see exactly one packet of the expected type, and the captain flow through OpenAnne should still land on 安妮.